The test host's simulated spectrometer starts at 300 nm, so a converted legacy configuration with a band around 296–300 nm sits partly below the covered range. Every band the converter tests use should fall inside the host's wavelength range, so the tests exercise conversion rather than edge cases of the range.

Today `Host.Waves()` returns `EpConst.MAX_RAW_DATA_LENGTH` wavelengths that start at 300.0 and step by 1 nm. The doc comment says 1024 pixels from 300 nm. The legacy test configuration converts to a first region `C1_A` spanning 296–300, and the lowest four of those nanometres lie before the first pixel. Running that model against the host then probably gives a clipped or empty band, or an error event. That would break the expectation that a converted model runs without any `EndPointFlag.Error`.

Widening each region or moving the legacy test config would hide the point, which is that the converter's output is used as it is. So I move the host's start down to 200 nm instead. With 1024 points, the range still comfortably covers the 500 nm band (495–505) and the 593–603 band. I update the summary comment to match. The converter tests should pin down that the legacy model normalizes without errors.